Two bugs need regression tests. Smart bomb shards are drawn at the origin of their world matrix, and the lighting code gives them a NaN light direction, so they render unlit. A gyro hit by several of the gun's own bolts in one frame can apparently be killed, and scored, more than once. The gyro should die and score exactly once, and origin-placed models should keep a valid light. The tests should fail if either bug comes back.

The lighting helper sets DirectionalLight0.Direction to Vector3.Normalize(position). For a model at the origin, such as the smart bomb shard, that is a zero-length vector, and normalizing it gives NaN. The fix in the helper keeps the default light direction when position is zero. To check this, I extend the smart bomb test. After the bomb fires, I load "FBX/Charlie/SmartBomb/shard" through game.Content and cast its first mesh's first effect to BasicEffect. This needs the Graphics namespace. Content.Load probably returns the same cached model the renderer lit, so its effect holds the direction that was last set. Asserting that Direction.X is not NaN is enough, because a NaN from normalizing would be in every component.

The gyro kill test currently leaves one inactive bolt at the gyro each frame. That never makes two bolts hit in the same update, so it cannot catch a double kill. In the component's collision loop, Kaboom runs when Life reaches zero, but the loop goes on to the next bolt, which can kill and score again. The component fix disables, hides and returns right after Kaboom, in both places it can happen. I change the test to spawn up to three free bolts at the gyro each frame, still only while the gyro is enabled and a free bolt exists. The existing assertions on gyro.Enabled and the score then check that the bolts after the fatal one do not kill it again.